When a sweep run on a story stage drops no items, its result row shows only the base gold. A running gold event, such as "+200 gold on story stages", is left out. Runs that drop items appear to apply the bonus, so the sweep window gives inconsistent totals and under-reports what the player actually earned. A run that drops nothing should show its gold with the active event bonus for that battle mode included, the same way other runs do.

In UIPopSweep, when IsNothingRotation(dropItems) is true, the code plays the coin sound and calls uiObject.SetNothingItem(battleCount, gainExp, gainGold, isNotEff). The other branch probably hands the battle mode to UISweepObject, which keeps it in _battleType and likely feeds it to SetBonusEvent. The nothing-item path never passes the mode, so _battleType on that object is probably left at its default. Whatever bonus logic keys on the mode then finds no story gold event to apply.

My fix is to add an eBattleModeType parameter to SetNothingItem, just before the optional isNotEffect. The method assigns it to _battleType first, before it sets the battle number and the gold labels. UIPopSweep passes its own _battleType. I could instead have UISweepObject reach back to the popup for the mode, but passing it explicitly matches how the object already holds its own _battleType, and the call site has the value at hand. Because the new parameter has no default, any other callers of SetNothingItem must be updated to pass a mode, so I need to check for them. I also still need to confirm that the gold label for nothing runs actually goes through the event bonus once _battleType is set.

For the test, I register a Story_Normal Gold_Inc event of plus 200 and load the minimal tables the popup touches: Balance, Team_Exp_Info, Vip and Sound. I instantiate UIPopSweep and UISweepObject from their prefabs and call Setup with a single drop whose item_index is 0, which should count as a nothing rotation. The StageDropInfo has gold 800. The test asserts that _labelGetGold reads BLUtils.SetCommaString(1000), which is 800 plus the 200 event bonus.